The exported ".ico" files are not real icon files. They hold plain bitmap image data under an icon extension, so tools that expect the icon format may reject them. Each exported file should be a valid single-image icon that keeps the bitmap's full colour and transparency.

Right now the extractor calls `bitmap.Save(outputIcon)` with only a path. That writes the bitmap in a raw image format, probably PNG, and not in the icon container, even though the file is named ".ico". The existing test only checks that each file is non-empty, so it never notices. I could call `icon.Save` on the extracted `Icon` instead. That writer probably drops colour depth and alpha, so I would rather encode the bitmap as PNG myself and wrap it. The header is six bytes: reserved 0, type 1, count 1. It is followed by one 16-byte directory entry holding width, height, planes 1, 32 bits per pixel, the PNG's length and the offset 22. Width and height are cast to a byte, so a 256-pixel side becomes 0, which matches how the format encodes 256. While I'm here, I'll dispose `bitmap` and `icon`.

The test should read each file's bytes and check the first six against that header. It should also confirm that the image length at offset 14 plus the offset value at 18 equals the file length. That shows a single image directly follows the entry. The test needs `System` for `BitConverter` and `System.Linq` for `Take`.